In the method that places a library element onto a slide, the local flag that records whether an existing selected smart sticker was replaced has an unclear, non-English name. Readers cannot tell what it tracks or why the original width and height get restored. Give it a descriptive English name so the sticker-replacement logic is easy to follow and maintain, with behaviour left exactly as it is.

The method keeps a boolean, currently named wasrueckpraller, that is set to true when the first selected shape IsSmartSticker() and predecessorIsInSameGroup holds. When it is set, the method saves the selected shape's Width and Height into origWidth and origHeight and deletes the existing smart sticker shapes by tag. Later, in the grouped path it applies the saved size back to shapeOnSlide only if the flag and predecessorIsInSameGroup are both true. In the single-shape path, after fetching the shape by the original Id, it checks the flag alone. The name is unclear and hides what the flag means: the new element replaced a selected sticker and should inherit its size. I am renaming it to replacedSelectedSticker.

This is a pure rename. I am not touching the conditions, including the extra predecessorIsInSameGroup check in the grouped branch, so behaviour stays exactly the same. The variable is local to this method. I need to update its declaration, the assignment and both places it is read, and nothing else in the project refers to it. No new test is needed. A build and a quick check that a selected sticker still gets replaced at its original size should be enough.